The test checking that GrabTweets returns once the tweet stream runs dry blocks its thread synchronously while it waits for the background grab. It should wait asynchronously, still with a 20-second timeout, and still check that the grab finishes and returns 4.

Right now GrabTweetsReturnsWhenTheStreamRunsDry is a void test. It starts m_Service.GrabTweets(id) through Task.Run, calls grab.Wait(20000), asserts the result is true, and then reads grab.Result. That holds a test-runner thread for up to 20 seconds. Using Wait and Result in an xUnit test is also the sync-over-async pattern that analyzers flag. If the grab faults, Wait surfaces the failure wrapped in an AggregateException rather than the original exception.

I'll make the test async Task and race grab against Task.Delay(20000) with Task.WhenAny. Asserting that the task that completes first is grab keeps the same timeout meaning as before. Awaiting grab afterwards gives the value to compare with 4, and a fault is rethrown unwrapped. I'm keeping Task.Run and the registration call unchanged, since only the waiting style needs to change. One edge case: when the timeout wins, the grab task is left running and is not cancelled. That was also true with Wait, so nothing gets worse.